HART four-byte time values (1/32 ms since midnight) display wrong. A device time of 12:00:00 shows more than a minute early, and times typed back in drift the other way. The custom event notification screen also needs to edit such a time, like a retry time, as text in the same hh:mm:ss.fff form the driver displays, and Apply should write it. Today a text value is not accepted at all. Conversion between HART units and time of day should be correct to the millisecond, and valid time text should be accepted while malformed text is rejected.

CAttrVarValueTimeValue4 converts between HART units and .NET ticks through one constant, _clTicksPerUnit, set to TimeSpan.TicksPerMillisecond / 32. Integer division makes that 312, but the true ratio is 312.5 ticks per unit. GetValueParts multiplies by 312, so every displayed time runs short by about 0.16 percent, which is more than a minute by midday. TicksToTimeValue divides by 312, so written values come out slightly too large. The fix is to stop storing a fractional ratio as an integer. I will keep a units-per-millisecond constant of 32 and always multiply before dividing by TicksPerMillisecond. The intermediate values stay far inside a long: a day's worth of ticks times 32, or a uint times 10000.

Sub-millisecond precision is still truncated. An odd unit count gives a half tick that is dropped, so a units→ticks→units round trip of a single unit can lose it. That is acceptable, because the text form only carries milliseconds, and a whole number of milliseconds maps to a whole number of units and ticks. The modulo by TicksPerDay in TicksToTimeValue stays as it is.

For text input, ConvertValue should parse a string with TimeSpan.ParseExact in the same format GetValueString emits. I will lift that format into one constant so reading and writing cannot drift apart. The parsed ticks then go through the existing long path. CheckValueType has to accept strings too, using TryParseExact with the invariant culture, so that malformed text is refused up front rather than throwing inside conversion. Non-string values keep going to the base checks, and any other number is still treated as raw HART units.

A test should pin down that a known unit count renders as the exact expected time, for example midday. It should also check that writing "hh:mm:ss.fff" text and reading it back yields the same string, and that garbage text fails the type check. Alongside this, the custom screen tests drive the event notification page. There, Apply should write the edited retry time into the driver's value, which exercises this string path end to end.